Across the drag-order food handlers, the field that tracks the best customer candidate is called `min`, yet the selection logic keeps the largest `_timeLeft`. Readers reasonably assume the code serves the customer with the least time left, and the comments already have to explain the mismatch. The name should say what the value really holds. Behaviour must not change.

On each tap, the handler resets `idCus` to 0 and `min` to 0. It then collects every customer still tagged "Player" who ordered this food into `_list_player`. It loops over that list, and whenever `min < _list_player[i]._timeLeft` it stores that time in `min` and records the index. The result is the index of the highest `_timeLeft`, so the variable is a running maximum. The name `min` is simply misleading. I will rename it to `max` in the field declaration, the reset and the comparison, and fix the comments that mention it. I will not touch the comparison direction or the starting value, because the point is clarity, not a change in who gets served.

The same pattern is copied across the sibling handlers, so I am renaming it in every one of them to keep them consistent. Their starting values differ: most reset to 0, while DragOderFood4 starts from `float.MinValue`. I am keeping those as they are. The zero start has one edge case worth keeping: if no candidate has `_timeLeft` above 0, `idCus` stays 0 and the first match is served. A test should check that the same customer is chosen before and after the rename, including that all-zero case.